The login code in Login2 uses meaningless local names such as `text` and `text2`, so it is hard to tell which string is the player code taken from the split input and which is the login URL. Give these locals descriptive names so the flow reads clearly. Behaviour must stay exactly the same.

In Login2, the method splits an incoming string on commas. If there are more than two parts, it takes the third element into a local called `text`. That value is then saved under the "PlayerCode" pref and passed to `LoginService.CtosAction`. In the other branch, a second local, `text2`, starts empty, is printed with a "loginUrl:" prefix, and is handed to `new WWW` before `WaitForLogin` starts. The names say nothing, and the Login class is getting the same cleanup, with names like `userName`, `pwdMd5` and `sign`.

I'll rename `text` to `userCode`, matching the "PlayerCode" key and the parameter name Login uses. I'll rename `text2` to `loginUrl`, matching the label it is already printed with. This is a pure rename. The empty-string defaults, the `array.Length > 2` guard, the pref key and every argument to `CtosAction` stay untouched. The URL remains empty exactly as before, and fixing that is out of scope. A regression check only needs to confirm the same pref value and the same `CtosAction` call for input with and without a third field.